The inbound bill list (billtype 'IN') needs its filters fixed. On first load, in the "current" and "last month" views, and when searching by contract or job number, the list should show the matching inbound bills. Today each filter carries its own leading "where", which no longer fits how the query is put together. The text search also leaves a parenthesis open. The select-all/clear-all action should also mark the "selec" column with a value the grid understands as checked or unchecked, not a bare number. Users need these lists and searches to work.

Each handler in this form builds arg_where as a full clause that starts with "where(". Those handlers are the form's load, Rbt_Now_Click, Rbt_Three_Click and the TxtSearch Return handler, and each passes the string to BeginWork. In the logic layer, RetrieveJobList now builds "select * from FV_RetrieveJobList a where Jobtype='…' and " and then appends the result of CreateWhere. So the filter has to be a bare condition that can follow "and". A second "where" would produce invalid SQL. This form probably reaches that query through BeginWork, though I still need to confirm the path. The other list forms are being changed the same way, so I drop the leading "where" and keep the parenthesised group.

The search filter has a real bug of its own. It opens "( contractno like … or jobno like …" and never closes the group. I add the closing ")". Without the group, the "or jobno" branch would escape the deleted, advice and billtype guards. Quote doubling of TxtSearch.Text stays as it is. None of these filters contains " order by ", so CreateWhere's new insertion logic should simply append the scope conditions to the end of each string.

In the select loop, rows with a non-zero JobID get dr["selec"] = arg_select. arg_select is compared with 1, so it is probably an int. The column probably expects a textual boolean, so I store "true" when arg_select is 1 and "false" otherwise. I should check the column's type so that this string converts cleanly. Rows with a null or zero JobID stay untouched.

A test should confirm that each filter, joined after "Jobtype='IN' and", produces valid SQL. It should check that the search only returns undeleted, non-advice IN bills even when a jobno matches. It should also check that select-all and clear-all toggle the checkbox column.